The XML report readers in Obmevel.Report.IO.XML all use the same loop for walking an element's children. It is controlled by a local boolean named `flag`, set to true on entry and cleared when the closing tag at depth 1 is reached. The name says nothing about what the variable means, and it appears in many load routines across several reader files. A maintainer has to stop and work out the loop each time. The variable should get a name that says the loop continues while the element is still being read. Parsing behaviour must not change.

Each load method here works the same way. If `_reader.IsEmptyElement` is false, it declares `bool flag = true` and loops on `while (flag)`. At the top of each pass it calls `Next()` and returns early if that fails: the method returns `firstLetter` in the indents case and plain `return` elsewhere. It then switches on `_reader.NodeType`. Element nodes at depth 2 hand off to child loaders such as `LoadIndents`, `LoadPaddings`, `LoadBackground` and `LoadVerticalSpacings`, or to the large group dispatch with `LoadTOC` and `LoadIndex`. An EndElement node with `i == 1` sets `flag = false`, which ends the loop. So the variable means "still inside the element", and `reading` says that directly. The name `flag` only says that it is a boolean.

I'm choosing a plain rename over reshaping the loop, for example a `while (true)` with `break`, or pulling the loop into a shared helper that takes a callback. Inside these methods the EndElement case lives in a `switch`, so a `break` there would only leave the switch and not the loop. Changing that would mean restructuring every method. A shared helper is a larger refactor. The return values on early exit differ, and the per-element dispatch tables differ a lot from method to method. The rename keeps the change mechanical and easy to review, and it carries no risk to parsing.

The main thing to watch is completeness within each method. Every declaration, every loop condition and every assignment in the EndElement branch has to move together. A leftover `flag` would either fail to compile or, if a `flag` exists in an enclosing scope, quietly change which variable the loop tests. I'll also check that no method already has a local or field called `reading` that the new name would clash with or shadow. Beyond this file, the sibling reader files use the same pattern, so they get the same rename for consistency. Those files name the depth variable `num` or `symbol` instead of `i`, and I'll leave those names alone, since renaming them is out of scope.

No behaviour changes, so tests should confirm that nothing moved. Loading a document that has empty elements, nested Indents, Paddings, Background and Spacings children, and the full range of group children should produce the same object model as before. A truncated input where `Next()` fails partway through should still return early, and in the indents case it should still return `firstLetter`. A clean build is most of the check, and the existing reader tests cover the rest.